Fetching a setting from a data map fails to build its parameter list. The code reads the "SettingParamsString" key, but the map stores this value under "SettingParams". As a result, settings cannot be loaded with their parameters. The fetch should read the right column so parameter collections populate correctly.

The fetch routine loads Value and ValueParent, then builds the SettingParamCollection by passing the map's "SettingParamsString" entry through SettingParamCollection.Get. After that it marks the object as unchanged so Update skips it. The map's mapping stores the SettingParamsString value under the column name "SettingParams", not under the property name. So the lookup uses the wrong key. Depending on the map type, that probably throws or yields null, and either way the parameters never arrive. I'll change the key to "SettingParams" and update the comment to say it is SettingParamsString's mapping, so nobody "fixes" it back. I'd rather not rename the column or add a fallback that tries both keys. A fallback would hide mismatches, and the mapping is the source of truth.

I still need to look at whether other readers or writers of this map use the old key. A null or empty "SettingParams" value still goes straight into the cast and Get, so I should check how Get handles it. A test should fetch from a map holding "SettingParams" and assert the collection's contents, and also check that the object comes out unchanged.